The headless driver's "screen" command prints each active object's label text, sprite name and sprite renderer colour, but it prints nothing for NGUI texture widgets. Pictures such as a friend's photo in the invitation list are therefore invisible in the dump. A script cannot tell whether a picture loaded. The screen output should also name the texture an object shows.

For each active transform, the screen printout builds a line. It appends the UILabel text in quotes, the enabled UISprite's spriteName in square brackets, and the SpriteRenderer material colour. A UITexture contributes nothing. The invitation rows now get a UITexture picture that is filled by URL through UrlDownloader, so that content needs to show up. I'll read the texture's mainTexture and append its name in its own delimiters, angle brackets, so it can't be confused with a sprite name or a label. I add it after the sprite check, keeping the same order of fields on each line.

If mainTexture is null, the texture is probably still downloading or unset. In that case I print nothing, which mirrors the null checks around it. Unlike the sprite, I don't check the widget's enabled state. The header comment describing "screen" needs updating to mention textures. A test should check that a row with a loaded picture prints the texture's name in angle brackets, and that a row whose texture has no mainTexture yet prints no angle-bracket part.